Saving or converting a colour image with the DoubleToImage helpers does not work. Calling SaveToBmpLinear, SaveToBmpNoLinear, ToImageLinear or ToImageNoLinear with three channels, whether given as float, int or two-dimensional arrays, probably fails before any picture comes out. The grey paths already have round-trip tests, but the colour paths have none, so this went unnoticed. Colour input should save and convert like grey input does. The linear variants should stretch each channel by its own range, the no-linear variants should keep values as given, and tests should guard both.

The colour writers fill a byte buffer, copy it into the locked bitmap with Marshal.Copy, and then call res.Clone with a Format24bppRgb rectangle. That clone happens before res.UnlockBits(data). GDI+ does not allow a bitmap to be cloned while its bits are still locked, so the call most likely throws. That would explain why the colour path never produces an image. The same order appears in two places in the colour code, and both need the same fix.

The fix is to unlock first and clone afterwards. I could drop the clone and return res directly, but the method then sets res to null and hands back temp, so the clone is part of its shape. Keeping it and moving one line is the smallest change that is clearly right. The lock and copy stay as they are, and the rest of the method can stay as it is.

Most of the work is in tests, because the grey tests never reached this code. I need a small colour fixture [channel][x][y] that is 3 wide and 2 high, like the grey grid, so row padding still matters. In it R = x + 10y, G = 20 + R and B = 40 + R. Each channel then spans 12 values from its own offset. If the linear path stretches per channel, all three come out as the same 0 to 255 ramp, and that ramp matches the existing GreyStretched table (0, 21, 42 over 212, 234, 255). I can reuse that table as the expected result. If all channels were stretched by one shared min and max, the offsets would survive and the test would catch it. For the no-linear variants I expect the raw fixture back, since every value fits in a byte.

The tests should cover each input form the public API accepts for colour: float[][][], int[][][] via the existing ToInt helper, and the two-dimensional form via To2D. They should cover both the file route through SaveAndLoad and the in-memory route through ToImageLinear, ToImageNoLinear and LoadFromImage<float>. Because Clone runs in more than one overload, each path has to be exercised. I will compare the results with the existing AssertChannels helper so a swapped channel order shows up as well.

One edge case needs a test of its own: a channel whose values are all equal. Stretching it would divide by zero. I believe that when one channel is flat, the linear path skips stretching for every channel and writes the raw values. I will pin this with a grid whose blue channel is all 9s, saved through the int overload, and expect the unmodified grid back. If the library actually behaves differently, this test is where I find out, and I will check that branch in the source before relying on it.